The LiveTV channel-bar code still refers to enum members that the updated TV service and CoBA core libraries have renamed, such as SourceType.LIVE and ChannelType.DATA. The components need to build and run against the new API while keeping the existing channel filtering and default-fill behaviour.

While building the channel list, the loop checks validity against TVServiceManager only when comp.Param.SourceType equals SourceType.LIVE. It drops services whose GetServiceData lookup returns null. The default fill stops at TV_MAX_CHANNEL_BAR_COUNT and leaves out services whose channel type is ChannelType.DATA. Neither enum member exists in the new API. Across the LiveTV components we are moving to the new names: SourceType.TV for live broadcast, COMP1, Undefined, and the new FSConfigAdapter keys. So the filter becomes SourceType.TV, and the excluded type becomes ChannelType.Virtual. Virtual seems to be the new name for non-viewable services, though I should check that it really covers what DATA covered and does not also catch TV Plus channels we want to keep.

Only the enum names change here. The break on TV_MAX_CHANNEL_BAR_COUNT, the null-service filter and the AddToChannelList call with ParamDefChType.Default stay as they are. A test should confirm two things: a TV-source list with one unknown service ID skips that service, and the default fill leaves out Virtual-type services and never goes past the maximum.